Press codes from the remote whose hex value contains the digit A in the first two positions (for example 0xA5 or 0x3A) are parsed wrongly, because the parser treats that A as a token and stops early. Such codes should decode to their full value. Separately, the acknowledgement wait loop keeps polling after monitoring has been turned off. It should exit promptly once monitoring stops.

ParseHex reads hex digits from offset until IsToken reports a token byte or the data runs out. 'A' is apparently one of the token bytes, and it is also a valid hex digit. So a code like "KA5" yields 0, with offset stuck on the A, and "K3A" yields 3 instead of 0x3A. I'll count the digits consumed and accept an 'A' as a digit while fewer than two have been read. After that, 'A' terminates as before. The threshold of two assumes codes are at most two hex digits, as with "K3D". A lowercase 'a' isn't affected, since the check compares only against uppercase 'A'. The doc comment needs to describe the exception. Tests should cover "K3D" → 61, "KA5" → 0xA5, "K3A" → 0x3A, and a third-position A still acting as a token, with offset left on it.

Separately, the loop that polls WaitingForAcknowledgement ignores the monitor flag, so it can spin after monitoring is switched off. I'll make the loop condition check monitor first. The Thread.Sleep(10) stays as it is.